The accompaniment code has names that hide what they hold. The helper that places a pitch class in the octave starting at a given MIDI note is called `bex`, which tells a reader nothing. In the hit loop, the running start time is called `id`, as if it were an identifier. In the strum branch, the value named `beats` actually counts subdivisions. Please give these clear names and bring the comments in line with them, so the chord and pattern logic can be read without decoding. What gets played must not change at all.

The helper `bex(floor, pitch)` returns `floor + ((pitch - floor) % 12 + 12) % 12`. In other words, it gives the MIDI note for `pitch` within the octave that starts at `floor`. `tones` calls it twice. It uses floor 52 for each upper tone, where root plus interval can reach past 11 for a ninth, and floor 40 for the bass. The name gives none of that away. A reader has to open the body or trust the comment above it. I want the name to say what it does, so `in_octave_from(52, root + interval)` reads as "put this in the octave from 52". The obvious alternative is to keep `bex` and add more comments, but that leaves the call sites unclear. Inlining the arithmetic at two places is worse, because the sign handling for a negative `%` in C# is easy to get wrong and belongs in one place.

In the pattern loop, `id` is a time in beats. It starts at `from` and is recomputed as `from + step * pulse` so that rounding does not build up across hits. Every `add` call gets it as the start, `to - id` cuts off the last hit, and in the bass style `id / beat.pulse` finds group starts. Reading `id` as an identifier makes each of those lines look odd, so I will call it `at`. That matches the word the comments already use for placement. `at` is not a C# keyword, so no escaping is needed.

In the strum branch, `JsMath.round(id / beat.sub)` counts subdivisions from the measure start, not beats. The checks against `beat.per` and 4 only make sense once you know that. Calling it `subdivision` makes the condition match its comment: downstrokes where the count is a multiple of `beat.per`, the position 1 within a beat skipped in compound meter, and in simple meter only every fourth subdivision from 3 kept. I keep the conditions exactly as they are, including the `0d` and `1d` comparisons on the rounded double. This is a rename, not a rework of the strum rule.

`bex` is `internal`, so other code in the assembly may call it. I need to search the project for every use and rename each one, or the build breaks. The comments that name the old identifiers must change too: the note in `tones` that says the helper folds an out-of-range alter back, the example in the helper's own comment, and the loop comment about not adding to `id`. The other names in this loop stay as they are: `step`, `pattern`, `strum`, `harmony`, `duration`.

No edge case changes behaviour, but the ones the helper exists for are worth keeping visible. A Cb root is pitch class -1, and the helper must still give 59 from floor 52. A ninth over C is 14 and must still land on 62. A pitch already inside the octave must come back unchanged.

A test should pin down that `in_octave_from(40, 2)` gives 50, that `in_octave_from(52, -1)` gives 59, and that `in_octave_from(52, 14)` gives 62. Beyond that, the events produced by each style (half, quarter, bass, arp, arpud, strum) should be the same before and after the rename for a simple and a compound meter. That shows renaming the loop variable and the subdivision count left timing, pitches, velocities and strum offsets untouched.